When no cloud path is stored in the registry, or the application's registry key does not exist yet, clearing the cloud path in frmDropbox crashes with an unhandled exception. Clearing it should just work, whether the value or key is there or not.

Right now frmDropbox opens "Software\BelneNex\Imkereiverwaltung 3.0\" under CurrentUser with OpenSubKey and calls DeleteValue("CloudPath", True). The existing comment already says that passing True makes it throw when CloudPath is not stored. The Catch block then makes exactly the same call again, so it throws a second time, now from outside any handler, and the form crashes. If the key itself is missing, OpenSubKey returns Nothing, and calling DeleteValue on that fails with a null reference. The handler as written cannot recover in either case.

I'm leaving the try path alone and changing only the Catch branch. There I use CreateSubKey, which opens the key or creates it, so I never get Nothing back. I also call DeleteValue with False, so a missing value is simply ignored. This makes the fallback idempotent. I'd rather not rework the whole block, because only the fallback is broken. A test should cover three cases: the value is present, the value is missing, and the whole key is missing. In each one, execution should reach the ToolStripStatusLabel1 update without an exception.